The video player has two ways to start a video queue, by trigger key and by queue name. Each one has its own copy of the same loop: find the first matching queue and play it. I want one shared search so the two lookups cannot drift apart, with no change to behaviour.

Today the key-based method and PlayQueue(string TheQueueName) each walk m_oVideoPlayerOptions.VideoQueues on their own. They stop at the first queue whose TriggerKey.Value or Name.Value matches, hand it to PlayQueue(VideoPlayerOptionVideoQueue), and return false if nothing matches. The only difference between the two loops is the comparison. I'll pull the loop into a private helper that takes a Predicate<VideoPlayerOptionVideoQueue>. Each public method then passes only its own match. A predicate fits better than a selector here because the caller only needs a yes or no per queue.

The early return false in the key method stays in place before the helper is called. The rules stay the same: first match wins, and a miss returns false. Each path still returns PlayQueue's own result, which is false when the matched queue has no video. Tests should pin down three things for both keys and names: first match wins, an unknown key or name returns false, and a matched queue with no video returns false.